The chart control and a few nearby classes take their locks through long hand-written blocks. Each one declares a lockTaken flag, enters the monitor, and releases it in a finally guarded by that flag. Some go through the EnterMonitor and ExitMonitor wrappers, others call Monitor directly. Where two locks are nested, this boilerplate runs to dozens of lines per method and hides what the method actually does. The goal is for every one of these sites to read as an ordinary C# lock. Behaviour should stay the same: the same objects are locked, in the same order, with release on every exit path.

Today OnMouseWheel, OnKeyDown and OnPaint copy the lock object into a local and declare a lockTaken flag, then call EnterMonitor inside a try. The finally calls ExitMonitor only if the flag is set. The mouse-wheel path nests this twice, first for dataLock and then for the control itself. ResetSeries, ResetView, ResetAxisLimits, ResetZoom, SyncFrameStamp, OnResize, the axis-count setter, a USB send routine and the real-time log writer all repeat the same pattern with Monitor.Enter and Monitor.Exit, and AddReading does so through EnterMonitor and ExitMonitor. The C# lock statement compiles to this same Enter-with-flag, try, and conditional-Exit sequence. So the long form adds nothing and buries the bodies.

I'll replace each site with lock, keeping the same target object and nesting: dataLock outside, this inside. The comments about that order stay, because it is the order the other layout paths rely on. AddReading takes both locks and returns early from inside them, and lock releases on return, so that still works. In OnPaint, Items is read once as the lock expression, just as the local copy did, so a later reassignment still cannot unbalance the exit. The axis setter keeps ArrangeRows outside the Items lock. The unlocked sampleCount checks stay outside their locks, as they are now. Once no caller is left, EnterMonitor and ExitMonitor and their doc comment can go. A search of the project should confirm nothing else uses them.

Existing tests should pass unchanged. Worth adding or keeping are a test that calls ResetSeries alongside AddReading from two threads and finishes without deadlock, and a test that AddReading with an empty list returns its early result and leaves the control lockable afterwards.